The TextManager accessor for external constants has a misspelled name, GetExternalConstxtText, and every caller repeats the typo. It should be spelled GetExternalConstText, and every call site across the project, including the shop purchase, billing limit and purchase cancel dialogs, should use the corrected name. The keys, default values and behaviour must stay exactly the same.

Right now this screen builds its dialog text with TextManager.GetExternalConstxtText. It passes a key and a Japanese fallback for each message: ShopPurchaseDialogTitle in the purchase-complete dialog, BillingLimitTitle and BillingLimitMessage when the remaining amount is below the price, and BillingCancelTitle and BillingCancelMessage in OnPurchaseCancel. Nothing is broken at runtime. The problem is the "Constxt" spelling, which is easy to mistype and makes the accessor harder to search for. Other call sites pass int, float and string defaults, such as SentaiCount, LongPressTime and GOOGLE_PLAY_URL. So TextManager probably has one generic method or several overloads, and all of them need the corrected name.

I could add a correctly named wrapper and keep the old name as an alias. That would leave the typo in place and split callers between two names, so I'll do a plain rename and update every caller in one pass. The keys and fallback strings stay untouched, so the lookups and displayed text don't change. The compiler will catch any call site I miss. Anything that refers to the method by name as a string, such as reflection, editor scripts or docs, probably needs a separate look. To test it, the project should build with no references to the old name, and these dialogs should still show the same titles and messages for both configured and missing keys.